The code that works with device-switch ids has casts that do nothing, around enum arithmetic. They make the index and id calculations noisier than needed and probably raise redundant-cast warnings. I want them cleaned up so the code reads clearly, with no change in behaviour.

In `GetNumPositions` and the runtime-change loop, the index is computed as `(int)(switchID - DEVID.SWITCH_DGI_1)`. In C#, subtracting two values of the same enum already yields the enum's underlying type, so the cast is redundant if `DEVID` is backed by `int`. I still need to check that, because an underlying type such as `long` or `uint` would make the bare subtraction fail to assign to `int`. In the same way, `DEVID` plus an integer already yields `DEVID`, so the `(DEVID)` wrapper in the combo and logical switch loops elsewhere does nothing either. I'm removing the casts rather than rewriting the arithmetic as explicit integer conversions, because the contiguity comments already document the intent and the operators express it directly.

Nothing else about the logic changes. The bounds checks stay exactly as they are: `index >= 0 && index < NumDigitals` and the `SWITCH_DGI_1` to `SWITCH_DGI_30` range. Other files with the same pattern may need the same treatment. A test should pin down that `SWITCH_DGI_3` still maps to index 2 and that ids outside the digital range still report 0 positions.